The parse helpers that take a fallback value (ParseLong, ParseDouble, ParseFloat, ParseInt and ParseBool) ignore that fallback. When the input is missing or invalid they return zero or false instead of the default the caller asked for. UI settings therefore quietly collapse to zero or false rather than sensible defaults. Each overload should return the parsed value on success and the caller's default otherwise.

Each of these overloads passes its defaultValue parameter straight in as the out argument of TryParse and then returns it. TryParse always writes its out parameter, and it writes zero or false when parsing fails. So the caller's default is overwritten before it is ever used, and the defaultValue argument does nothing. For example, ParseInt("abc", 5) returns 0. ParseBool has the same flaw once its "0" and "1" shortcuts are passed, so ParseBool("maybe", true) gives false. I will parse into a local and return that local if TryParse succeeds, otherwise the default. That matches what the signatures already promise.

A test should pin down both paths for each type. Valid input must return the parsed value, and null, empty or garbage input must return a non-zero default. ParseBool should still map "0" to false and "1" to true no matter what default is passed. The one-argument overloads such as ParseInt(string) are probably unaffected, but I still need to look at what they delegate to. Some callers may have come to depend on getting zero when input is bad, so their call sites deserve a check.